In the level 4 tutorial, if the player restarts after the intro speech but before finishing the first block, the game skips that block and resumes at the next one. A restart should skip only the intro speech and resume at the first block.

The coroutine records progress in respawnStage, and the comment documents the mapping: case N in Tutorial resumes at step N+1. After the step 0 intro speech and its 3-second wait, the code sets respawnStage to 1. Under that mapping, a restart then resumes at step 2, so the `step <= 1` block is skipped even though it was never done. I can't record 0 to mean "intro done". 0 is the initial value, so the intro would replay. Step numbering already uses every small value, so I'm using a separate marker, 11, for "intro speech finished, resume at step 1". I'll update the summary comment to record that exception to the N+1 rule.

The Tutorial switch (or wherever respawnStage is read on restart) still needs a look. It must handle case 11 by starting at step 1, because an unhandled 11 would probably fall through to a default or restart from 0. I also need to check that no code compares respawnStage numerically, for example with greater-than checks, since 11 would wrongly count as later than stages 2 through 10. A test should restart right after the intro and confirm three things: play resumes at step 1, the speech doesn't replay, and restarts at later stages still resume at N+1.